EStitchingGridOrder leaks a GCHandle in two situations. The first is when one of its constructors fails because native code reports an error. The second is when the object is finalized in the normal way. In both cases the handle allocated for the wrapper is never released. The handle keeps a GC table entry alive for each such object. In long-running processes that create and drop many grid orders, or that hit constructor errors repeatedly, these entries pile up. The wrapper should release its handle whenever the object fails to construct and whenever it is finalized. Callers should see no other change in behaviour.

Each constructor of EStitchingGridOrder calls the native constructor through CsWrapper.ExternC, getting back _cret and an error pointer. It checks the error with EException.CheckThrowFromIntPtr. On failure it calls GC.SuppressFinalize(this) and rethrows. On success it calls SetExternalObject with GCHandle.ToIntPtr(this._gcHandle) and the lifecycle callback, then sets the policy to Managed. So _gcHandle is probably allocated before the native call, perhaps in the dummy-constructor chain. On the failure path nothing frees it, and because finalization is suppressed, no finalizer will free it later either. The handle stays in the GC handle table for the life of the process.

The finalizer dispatches on the memory policy to release native state, with a default branch that reports an unknown policy. After that switch nothing touches _gcHandle, so objects that finish their life normally also keep their handle. Each leak is small, but it grows with every allocation, so the fix has to cover both paths.

For the constructor catch blocks, I'll free the handle right after GC.SuppressFinalize and before rethrowing, guarded by _gcHandle.IsAllocated. The guard matters because the handle field is a struct, and calling Free on an unallocated or already-freed handle throws. That exception would hide the original native error. One option is to free the handle in a shared helper or in a finally block. But the catch is already the point where the code decides the object is dead, and the success path must keep the handle because it is handed to native code. So placing the free inline in the catch, in both the default constructor and the starting-corner/traversal constructor, is the narrowest change. I'll also update the comment above the default constructor to say that only the GCHandle is released on that path.

In the finalizer, I'll free the handle after the switch, inside lock (objectAssignerLock), guarded by IsAllocated. The lock is there because other code probably resolves wrapper objects from this handle under the same lock, for example in the lifecycle callback. Freeing it while another thread converts the IntPtr back would be a race. Placing the free after the switch means the native side has already been told to release or detach before the handle goes away. The free also sits inside the existing try, so any surprise is logged rather than escaping the finalizer. I should check that no path in the switch frees the handle itself; the IsAllocated guard makes a double free harmless in any case.

Edge cases: native code may still call back with the handle's IntPtr after finalization, for an object whose native side outlives the wrapper under an Unmanaged or parent-owned policy. I need to confirm that the callback treats a stale handle gracefully, or that the switch branches detach the external object first. On the constructor path no SetExternalObject has happened, so native code never saw the handle and freeing it is clean.

Tests should cover two things. First, a constructor that fails, forced with invalid enum values for gridStartingCorner or traversal if native code rejects them, should still throw the original exception. Second, finalizing many instances should not grow the handle count, measured indirectly through memory or GC handle statistics after forced collections. The finalizer path should also be run across each memory policy to make sure it never throws or double-frees.